When a work centre has no weekly capacity recorded, the planning loading screen fails. Building the day-capacity figure for that work centre breaks on the missing value. Such work centres should load with zero weekly and day capacity so the rest of the planning grid still shows.

For each work centre row, the planning screen copies Weekly_Capacity straight into the new record. It then calls Convert.ToDouble on the same source field and passes the result to LoadingCapacity.PerDay. When Weekly_Capacity is DBNull, Convert.ToDouble throws an invalid-cast exception, so a single work centre with no capacity on file stops the whole load. I could guard only the conversion. That would leave the Weekly_Capacity column null while Day_Capacity shows 0, and the two columns would disagree.

My plan is to default the weekly value to 0.0 when it is DBNull. The day capacity will then be computed from the value already stored on newRow, so one defaulted figure feeds both columns and the null check lives in one place. Non-null capacities behave exactly as before. It is worth checking whether other places in this file, such as the routing loads, read Weekly_Capacity from the work centre row again. A test should load a work centre whose Weekly_Capacity is NULL and check that the screen opens with 0 in both Weekly_Capacity and Day_Capacity for it.